On Mono, the test that loads a graph through the main form's open-file dialog fails when a previous run has deleted the folder where the dialog was last used. The dialog opens there and rejects the typed path. The test should pass every time, whatever earlier runs left behind.

The test builds a MainForm, sets up Graphs.AnswerDialogs to answer with the full path of "vertices.txt", shows the form and clicks menu items. Under Mono the OpenFileDialog remembers the last folder it used. If an earlier run created and then deleted that folder, the dialog starts in a directory that no longer exists and won't accept the path we type. That is an environmental quirk, not a product bug, so I'd rather leave MainForm alone and make the test act like a user who first navigates to the right folder.

The dialog is held in a private instance field, OpenFileInput, so I'll read it with reflection (NonPublic | Instance) and set InitialDirectory to the current directory before form.Show(). That needs a System.Reflection using. If the field is ever renamed, GetField returns null and the test throws, so that dependency is worth remembering. Nothing else needs to change. The test still checks the same behaviour; it just no longer depends on stale dialog state.